The Positions tab's closed-positions list in the brokerage window shows 0 as the quantity of every closed position. A closed position holds nothing, so its aggregate quantity is zero. The list should show what the position held while it was open, such as 100 or 200 for a long position and a negative number for a short one. That is already what the reports give for a position's Quantity. The two should agree, and the list should still be right after the paper client reconnects and reloads its portfolio.

The reporting class already handles this. When a report asks for "Quantity" on an IPosition, it does not read the interface property. It calls its private shared Quantity helper. That helper returns AggregateQuantity when it is nonzero or when there are no Transactions. Otherwise it sums the entries: buys count positive, short sells count negative, and everything else counts zero. The closed list in frmBrokerManager does not use this. It puts oPosition.AggregateQuantity straight into the column, which is zero for a closed position. The cause is that the logic lives privately in the reporting class, where the broker manager can't reach it.

I'd rather not copy the helper into the form, because the two copies would drift apart. Instead I'll move it, unchanged, into CBrokerUtils as a public shared HeldQuantity. The reporting class and the hist-positions list will both call it, and the private Quantity goes away. Open positions are unaffected because a nonzero AggregateQuantity still wins. A closed position with no transactions still shows zero. After a reconnect, the result depends on whether the reloaded positions still carry their Transactions, which probably needs a look. The test should open and close 100 and then 200 shares of one symbol on a paper account, and check that the closed list shows "100" and "200". It should check this before and after a Disconnect/Connect cycle.